The arm code for the jalvaNex player ship is hard to read because of two misleading local names. The per-arm side factor is called `sin`, which reads like the sine function, yet it is just +1 for arm 0 and -1 for arm 1. It mirrors the roll targets, the muzzle tilt and the X offset. The mesh-part counter in the draw loop is called `ty`, which says nothing. I want both names to say what the values mean, with no change at all to movement, firing or rendering. The same naming cleanup is going through the other weapon and effect classes.

Inside the update loop over `MAX` arms, the code computes `((float)-i) * 2 + 1` and stores it in a local called `sin`. That gives +1 for arm 0 and -1 for arm 1. It mirrors the two arms in several places. It is the target of the roll easing for selected arms, which is 0 times the factor, so 0 either way. It is the 330 target for unselected arms. It sets the 40-degree outward tilt of the muzzle point. It scales the X of `arm_set_pos`, and `v2.X` is then overwritten with the factor times (100 - selected_timer) / 100. The comments already call it a side sign, but the name collides with the trigonometric idea. In a line like `MathHelper.ToRadians(jiki_roll.Z + roll[i].Z - 40 * sin)` a reader can easily think a sine is being taken.

In the draw path, each mesh keeps a counter `ty`. It starts at 0, goes up once per `ModelMeshPart` after the effect passes end, and is checked with `ty < 2` to decide whether `pos[i]` is applied as a plain translation. The comment says parts from index 2 on get the recoil offset instead. The name `ty` carries none of that meaning.

I will rename `sin` to `sign` and `ty` to `part_num`. `sign` fits the comment's own wording. `part_num` matches what the sibling classes in this cleanup use for the same kind of per-mesh part counter, so the code base ends up with one name for one idea. I could have turned the factor into a small helper or a precomputed array. That would change the code's structure, though, and the aim here is readability without any risk to behaviour. A rename inside a single method is the smallest step that fixes the confusion.

One thing needs care. `sign` must not shadow anything that the arm code actually uses, such as a field, or collide with `Math.Sign` usage in this scope. Since `Math.Sign` is always called with its class name, a local named `sign` does not clash with it. Every use of the old name has to change together: the declaration, the two roll-easing pairs, the muzzle rotation, `arm_set_pos` and `v2.X`. The comment near `v2.X` that talks about "sin at selected_timer 0" and "0.5 * sin" needs rewording so it matches the new name. For the counter, the declaration, the `< 2` comparison and the increment all change together. The `Math` case is a C# fact I am confident of. Whether the class declares a member named `sign` or `part_num` is something I still need to check before building.

Nothing else in this file should change. The arithmetic, easing factors (0.7, 0.92, 0.8) and thresholds stay exactly as they are. Other files in this cleanup rename their own cryptic locals, such as `ff2`, `blan`, `mug`, `inno`, `p1p`, but those are independent scopes and do not interact with this one.

There is probably no automated test around this rendering and update code. Still, the check that matters is that behaviour is identical. For each arm index, the computed roll targets, muzzle direction and arm positions before and after should match bit for bit. The recoil offset should still apply only to parts with an index of 2 or more. A build plus a quick visual check that both arms still mirror correctly and keep firing their fanned shots should be enough.